PackInfo and RuntimeInfo each declare the same component fields (state, why, label, size, diskSize, got, total) and build their bridge dictionaries separately. The two copies can drift apart, so a key the page relies on could end up missing or named differently in one of them. A pack should report exactly what a runtime component reports, plus its game and stage, with the shared part defined only once.

Right now RuntimeInfo is sealed and its ToBridge fills state, why, label, size, diskSize, got and total. PackInfo is its own sealed class that repeats those fields and writes the same keys again in its own ToBridge, after adding game and before adding stage. The cleanest way to share them is to unseal RuntimeInfo, make ToBridge virtual, and let PackInfo derive from it. Its override then calls base.ToBridge() and only adds game and stage. I'm choosing inheritance over a shared helper because a pack really is a component with two extra fields, and the bridge shape should follow from that.

The catch is Whys. Both classes have a static Whys with different reason sets, so PackInfo needs `new` to hide the runtime list. Anything that checks a pack's why has to keep reading PackInfo.Whys, and I should look for those callers. A test should confirm that a pack's bridge dictionary still holds all the shared keys plus game and stage, and that runtime output stays as it was.